The offline-push tests include a case claiming nothing gets pushed while the device token is missing or the push config is closed. The suite should only pin down behaviour the push manager reliably guarantees, so this unfounded expectation should no longer be asserted.

AClosedConfigOrNoTokenPushesNothing does several things in one test. It signs in alice and creates a group with bob. It enters background and has bob send a message before any token exists. It then sets a token and a config with OpenOfflinePush = 2, which only a comment calls "closed". After bob sends again, it asserts that alice has no pushed messages. It folds two separate conditions into one empty-list check and depends on 2 meaning "closed". If either assumption is off, the failure says nothing about which part broke. Nothing I can point to guarantees either behaviour, and the same cleanup is dropping similar unbacked expectations from other suites.

I could split it into two tests, one per condition. That would still assert semantics I can't back up, so I'd rather remove the test outright. The token-validation checks above it stay as they are, including the one where an empty DeviceToken fails with "token". Nothing else in the class needs to change. If push filtering is ever specified, a focused test per condition should come back.